The UI views and presenters call ValravioLogger.Log with several different severity enum names: LogMessageType, MessageType, LogTypes and ValravioLogType. They should all use one severity type. That keeps the logging calls consistent, and the project can build against a single logger API.

In PopUpPresenter, Subscribe and Unsubscribe both guard against _popUpModel, its Title or its Message being null. When the guard fails, they log with LogMessageType.Error and return. Other UI files pass MessageType.Error, Classes.LogTypes.Error or Classes.ValravioLogType.Error to the same ValravioLogger.Log method. These names cannot all refer to the logger's current parameter type. The likely cause is that the severity enum was renamed over time and each call site kept whatever name it was written against. The fix is to settle on LogLevel and move every call to LogLevel.Error. Adding aliases for the old names would leave the inconsistency in place.

Here the only change is the enum argument. The message text, the nameof-based formatting and the early returns stay as they are. Every other call site across the UI has to move as well. The logger's own definition and any remaining uses elsewhere still need checking, because any stale name breaks the build. A compile check is the main test. A logging test could also confirm that a null _popUpModel still logs at error level.